The plan review to-do list applet and the review detail access code are hard to read. Almost every member access goes through a chain of explicit interface casts, values are boxed to object for no reason, a grid is accessed through a pointless local alias, and a callback carries an unclear "2" suffix. There are also unused namespace imports. I want this code cleaned up so it reads plainly and stays easy to change. Nothing a user sees should change: the grid, its columns, its filtering, and the reload after recording a result must all behave exactly as they do now.

Right now the applet reaches simple values through long cast chains. For example, it reads the employee ID as ((IEmployeeBase)((IAccessUserBase)user).Employee).EmployeeID. It boxes arguments with (object) before SaveStateValue, AddData and CallChildApplet. It casts null to IComponent, DBOperativeCollection, DataTablePager and CDBSchema, and it casts every new IDOperativeByCommonID to IDOperative before adding it. InitializeToDoListGrid copies grid into grid1 and clears the columns through a CollectionBase cast. The child-applet callback is called ReloadReview2, and it only forwards to ReloadReview(). The sibling review-detail code has the same cast chains around dtl.Review.PlanningApplication and dtl.ReviewDetailType.AccessItem.

This noise doesn't change what the code does. IAccessUser, IReview and the detail types probably inherit their Base interfaces, so plain member access should resolve to the same members. I plan to drop the casts, use grid directly, and remove the imports that nothing needs any more: Welririx.Resources, System.Collections, and Welririx.Core.AccessControl in the other file. Welririx.Resources still appears in the popup call, but only inside strings, so the import is not needed for it. I'm keeping the behaviour, the string monikers, column ids and filters exactly as they are.

The real risk is overload resolution, because removing a cast can quietly change which method gets bound. I still need to look at whether SaveStateValue, AddData or GridState.AddData has a typed overload, for example one taking a string or a DataTablePager. Without the (object) cast, the compiler would pick that overload instead. The same question applies to passing a bare null to NewComponent, GetSearchParams and Select_AsSingleTable: a bare null could become ambiguous or bind differently. I also have to check that no member I now reach directly is implemented explicitly or declared in two base interfaces, since either would make it ambiguous. And I need to check that the grid's Columns collection doesn't hide Clear with a different meaning than CollectionBase.Clear.

I'll rename ReloadReview2 to ReloadReview(params object[]) so the callback's name says what it does. This makes it an overload of the existing parameterless ReloadReview. Inside it, this.ReloadReview() with no arguments still binds to the parameterless method, because C# prefers a method in its normal form over one that only applies in expanded params form, so the call does not recurse into itself. For new EventDelegate(this.ReloadReview), the method-group conversion should pick the overload whose signature fits the delegate, which is the params one. I'll update the doc comment that names the callback too. A private rename suffix would be the other option, but an overload reads better here. Anything else that refers to ReloadReview2 by name, such as page markup, needs a look and an update.

Boxing lKey and the booleans inside a params object[] happens implicitly anyway, so removing those casts only tidies the code. Likewise, (short)0 for DecimalPlaces stays as it is, and the remaining component casts from NewComponent stay because those casts are actually needed.

The build should confirm that there are no ambiguities and no missing types. Beyond that, a test should check that InitializeToDoListGrid still produces the same columns in the same order, with APPLANKEY hidden, KeyColumn set to APPLANREVIEWKEY, and sorting on SUSPDT. It should check that "GridID" and "ReviewerID" are saved as strings, and that the data still holds only unresolved reviews for the given employee. It should also confirm that recording a result still triggers the reload callback and removes the resolved review from the list.